The IsEquals methods on the command model classes (CameraCommand, Command, CommandWs and CameraCommandWs) name their parameter c1. That name says nothing about what the argument is, and in IntelliSense and signature help it reads like a leftover from an earlier draft. Please give the parameter a clear, consistent name in all four methods, so that readers and callers can see at a glance that it is the instance being compared against. Comparison behaviour must stay exactly the same, since other code probably relies on these checks to detect duplicate or changed commands.

Each of the four classes has an IsEquals method. CameraCommand and CameraCommandWs compare the camera command name and image mode with string Equals, then the length of the cameraPosition coordinates array, then each coordinate with !=. Command and CommandWs do the same with commandName and uavPosition coordinates. CameraCommand and Command go through their nested value field, while the Ws variants read their own fields directly. All four name the incoming argument c1, which tells a reader nothing, especially when it sits next to this.value on the same line.

This is a naming issue, not a behaviour issue. My fix is to rename the parameter to other in all four methods. That matches the usual .NET convention for comparison parameters, and it reads naturally in this.x versus other.x expressions. The code might also suggest going further: overriding Equals and GetHashCode, implementing IEquatable<T>, or pulling the repeated coordinate loop into a shared helper. I am not doing any of that. Overriding Equals would change how these objects behave in collections and in any equality checks elsewhere, and that goes well past what was asked.

Every use of c1 in each method body has to change along with its signature: the name checks, the length check and the per-index comparison inside the loop. The loop variables i and l and the early-return structure stay exactly as they are. I will search the file afterwards to make sure no stray c1 is left behind, because leaving one in any method body would fail to compile.

Callers need a thought. In C#, renaming a parameter breaks callers that pass the argument by name, for example IsEquals(c1: x). Positional calls are unaffected. I need to search the project for named-argument uses of c1 with these methods. If there are any, they must be updated in the same change. I expect there are probably none, since a name like c1 is seldom spelled out at call sites.

Edge cases stay exactly as they are today, because no logic changes. A null value or null coordinates array on either side, or a null command name on this side, still throws, as it did before. Coordinates are still compared with !=, so whatever numeric type the coordinates use is handled as it was, including any NaN quirks if they are floating point. I am noting these only to confirm they are untouched, not to fix them here.

Tests should pin down that behaviour is unchanged. For each of the four types, a test should show that two instances with identical fields return true. Further cases should show that a differing name, a differing image mode where that field exists, a different coordinate count, or a single differing coordinate each returns false. If such tests exist already, they should pass without edits. If they do not, adding them now gives the rename a safety net, and also covers any later refactoring of these methods.